Bank stream references pointing at .xvag files should report channel count, sample rate and duration read from the sound file itself. Stereo and loop data from other formats should not be lost in xvag files either. Banks need accurate stream info for such entries, and today xvag does not give it.

The tests near this one check StreamInfo for other stream formats, for example a duration of 0.261 within a 0.001 tolerance. I want xvag to behave the same way. A StreamRef to an .xvag file should open the file through SoundFile and take Channels, SampleRate and the frame count from it, rather than leaving the values unset or guessing. That probably means the StreamInfo path needs a branch for xvag, or it should reuse a general SoundFile reader if one already exists. Both the dispatch code and the xvag reader still need a look.

On the SoundFile side, an xvag round-trip has to keep every channel and the loop points, so both the writer and the reader may need work. For the bank test, I write two channels of 5600 bytes each at 28000 Hz as PCM, save them as a.xvag, then assert 2 channels, 28000 Hz, and a duration of 0.1 seconds within 0.0001. The duration check only passes if the frame count is derived correctly from the per-channel data.